In the map window, the code that requests special-event area data and PvE campaign data first declares a throwaway local packet variable and then posts it. This adds clutter without adding meaning. The requests should read as a single plain send, with identical network behaviour, so the map-type handling is easier to scan.

In the SPEvent branch, the code sets the description text and `m_NowMapType` and then builds a `C2M_LoadSPArea` into a local variable. In the MAP_CAMPAIGN branch, after the early return through `AlertWnd.Create` with string 8309, it builds a `C2M_PvEData` the same way. Each local is only passed to `NetworkTasks.NetworkTask.PostPacket` and never read again, so no field is set on either packet before it is sent. Inlining the construction into the call is equivalent and removes a name that tells the reader nothing.

Ordering, the early return, and the conditions are untouched, so the same packet goes out in the same cases. Nothing else in these branches depends on the removed locals. A quick check should confirm that entering an SP-event map point still posts exactly one load-area request and that opening a campaign point past the alert guard still posts exactly one PvE data request.